The prefs-store and counter-store helpers have unclear short names such as mmp, mmh, mmg, mmi, mmj, mlm and mlk. Readers cannot tell what a call does without opening the helper. Callers in game code and tests should use descriptive names, so that path building and pref reads can be understood where they are written.

Right now every place that builds a cached file path calls PrefsStore.mmp on a key string and puts the result between the persistent data path and a suffix. The catalogue tests do this to find the cached list, and so do the track and game tests, Chart, and the Facebook friends file. Reads and writes of prefs go through mmh, mmj, mmg and mmi, and CounterStore exposes mlm and mlk. The names say nothing about what the helpers do. Judging by how they are used (a hash for file names and the auth hash, then string and int get/set), they should be Md5, GetString, GetInt, SetString and SetInt. CounterStore's helpers become getPrefsIntP and GetString.

This is a rename only. The signatures and behaviour stay the same, so the cache path the catalogue test checks and the file it writes before Start come out identical. I could add wrapper aliases, but that would leave two names for every call. Instead I rename the helpers and update all callers in one go: tests, Chart, socket, botaoDif, FacebookLoginController, and probably other callers I still need to look for. The existing catalogue test already pins down the behaviour: the list lands at the hashed path and decrypts to contain the expected tag.